After a fit finishes, page 9 of the main window (the fit results page) comes up empty. The parameter grids stay blank. The sum of squares, r.m.s. residual, degrees of freedom and reduced chi squared are not filled in. No correlation warning appears. The buttons for viewing correlations, printing the report, copying it to the clipboard and showing constraints never become usable. Users cannot see what the fit produced without going elsewhere. Page 9 should present the fitted and fixed parameters, the fit statistics and any high-correlation warning, and it should enable the buttons that act on the fit.

Today ReportFit in WGNLLS1 is an empty sub with a comment saying it is yet to be filled. Page 9 therefore shows nothing after a fit. The fit object is being given a ParameterTable function that returns a string grid with a header row, one for fitted and one for fixed parameters. It also has CheckCorrelations and CorrelationWarning, which PrintReport now uses. ReportFit should draw on that same data so the on-screen page and the printed report agree. It should not rebuild the numbers itself.

The grids dgParmsFitted and dgParmsFixed are old-style DataGrid controls. To fill one from a String(,), I build a DataTable. Its columns come from row 0 and its rows from rows 1 through the upper bound. I give it a DataGridTableStyle whose MappingName matches the table name, with row headers hidden. Each column gets an equal share of the grid's client width, less a small margin. I clear TableStyles before adding the new style, because ReportFit may run after every refit. Adding a second style with the same mapping name would probably fail or be ignored. The fixed-parameter table may hold only the header row. The row loop then does nothing, and the grid shows the headers alone. That seems right.

The statistics follow the conventions PrintReport uses. SSQ is scaled by YScaleFactor squared, RMS by YScaleFactor, and GetNDF is the degrees of freedom. The reduced chi squared, SSQ / GetNDF, only means something for weighted fits. So its label and the caption _lblResults1_3 are hidden unless IsWeighted is non-zero. The correlation message is shown only when numhigh plus numhigh2 is positive. It is prefixed with spaces so the caution icon has room. cmdShowConstraint is visible and enabled only when DoConstraints is not IS_NONE. cmdViewCorr and the two report buttons are always enabled once a fit exists. Those buttons need click handlers in frmMain. ShowConstraints in DCDTModule also has to stop being an empty Exit Sub.

The page-activation code enables the grid child controls by index 0 and 1. That is fragile, because Mono keeps the scroll bars out of Controls. I'll loop over whatever children exist instead. Tests should check the following. A weighted fit shows the reduced chi squared and an unweighted one hides it. The fitted grid has one row per fitted parameter, and its columns switch to lower and upper limits once confidence intervals are computed. Refitting replaces the grid contents rather than stacking styles. The constraint button appears only when constraints are in force.